Right now TikTok's own page on the workspace only appears when the timer brings it up. The user has no way to switch to it or back to the video view by hand. The account menu in the main window should offer a toggle that flips between the two views on demand. It must not collide with the timer's transitions.

At present the switch between TikTok's original page and the video view is driven only by _originalTikTokPageTimer. Its transitions are serialized through the _originalTikTokPageTransition semaphore, and _showOriginalTikTokPage tracks the current state. I want a public ToggleOriginalTikTokPageAsync on the page that MainWindow's new menu item can await. It takes the same semaphore, so a click can't interleave with a timer-driven transition. Duplicating the show and restore logic in the window would lose that gate. Inside the lock I bail out if the page is disposed or _core is null, then call RestoreTikTokVideoViewAsync or ShowOriginalTikTokPageAsync depending on the flag.

Cancellation from _shutdown during WaitAsync is swallowed quietly. Any other exception is logged under "tiktok-page" instead of being thrown, because the caller is an async click handler.

MainWindow needs the item added to the flyout, a click handler, and a localized "main.account.original_page" string. The localization resource probably needs that key too.

Tests should pin down three things. A toggle during a timer transition waits for it. A toggle after disposal does nothing. Two toggles in a row return to the starting view.